Changing the port with several shops configured leaves things uncertain when the site rejects one shop, such as one with an empty user name. The shops after it should still be registered, the site's error shown, and the button enabled again. The form should then close normally.

This test sets up two shops: "shopA" with estore10 and a shop with an empty user id on storev9. It answers Yes, clicks btnChangePort, and checks that both registrations reach the site. It also checks that the site's "用户名为空" reply shows up as "切换ip失败，请重试！网站消息：" and that the button is enabled. With the rejected shop last, nothing shows whether a failure partway through stops the remaining rows, and nothing shows that the form can still close afterwards.

The loop is getting reworked. The end of the loop will clear _regIng and enable the button. An init failure for one of three product types will break out of the loop instead of returning. So I'm adding a storev9 "shopC" after the empty one and expecting all three user ids in order. At the end I close the form and assert it is no longer visible. The port-change test alongside gets a matching close check.